Each set command checks the concentrator's "SC" acknowledgement in its own copy of the same logic. Some copies index into short replies without checking their length, so one command can fail in a way another does not. Every set command should treat a short or non-matching acknowledgement the same way: as a processing error.

This method copies dados into ByteArray at 6 and closes the frame. It then sends once with ComunicacaoConcentrador("SC", 2, true, true) and reads RetornoComunicacao.Substring(6, 2) and index 8 once VerifiqueSeRetornoEhValido("SC") passes. That validator only requires BytesRecebidos.Count >= 8, so a reply that is well formed but short probably gets past it and then breaks on the substring or index instead of returning ErroNoProcessamento. The card and nozzle code hold near-identical copies. Only one private copy also checks BytesRecebidos.Count >= 11.

I am moving that guarded version next to GetStatusProcessamento and calling it from here and from the other copies. That way every command gets the length check. I am not adding a retry: a preset whose acknowledgement was lost would run twice. A test should pin three cases. A valid short "SC" reply gives ErroNoProcessamento. A reply echoing different letters at 6 and 7 gives ErroNoProcessamento. A matching reply returns the status mapped from index 8.